When a DownCast on a wrapped handle type fails, callers get back a non-null C# wrapper around a null native pointer. It cannot be told apart from a real object without extra checks, and using it fails later. A failed cast should return plain C# null, so the usual `is null` check works. This applies to every generated DownCast.

Today StepGeom_HArray1OfCartesianPoint.DownCast hands the native DownCast result straight to the wrapper constructor with ownership true. When the native side returns a null handle because T is not this array type, the caller still gets a live C# object. Its pointer is zero. The doc comment tries to cover this by telling callers to check the result, but a null test on that object passes even though nothing is behind it. The fix is to read the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero, otherwise returning null. I keep the SWIGPendingException check after the call as it is, so an exception pending from the native call is still raised. I shorten the summary to say that a failed cast gives null.

The same pattern repeats across the generated DownCast methods. That includes the Law, TObj, Geom2d, Geom, Prs3d and StepGeom classes, and each needs the identical guard. Some of those files spell the pointer type as nint and others as global::System.IntPtr. Either works, since nint is IntPtr. It would be cleaner to change the SWIG typemap that generates DownCast than to hand-edit each file, and the other generated classes probably need a look too. A test should pin down two things. Downcasting a wrapped object of an unrelated transient type returns null. A matching type still returns a usable wrapper.